The parameter-consistency check for a DataPump job fails when the database version is unknown, for example when no connection has been made or the version has not been determined yet. Instead of reporting findings, validation breaks as soon as a job uses UseCluster, sets ServiceName, or applies schema filters in TABLE mode. The check should keep working when the version is missing. It should skip only the rules that depend on the version and still apply all the other consistency rules.

In eval_parameters_consistency, several rules call dbvers.LT(1102) to warn about behaviour before 11gR2. One covers UseCluster being set, another a non-empty ServiceName, and two cover TABLE mode: a single SCHEMA_LIST value that holds several items, and more than one schema filter. Each of these calls dbvers.LT without checking dbvers first. When the version object is null, each rule throws a null-reference exception the moment its earlier conditions hold. The whole evaluation aborts, and the user gets no list of issues.

The fix I want is local. I'll put a dbvers != null test right before each LT call, inside the same short-circuit && chain. With no known version, these pre-11.2 rules simply don't fire. That's the right meaning: we can't claim the database is older than 11.2 if we don't know its version. I could instead return early from the method when dbvers is null, but that would also drop the rules that don't depend on the version, such as the TABLESPACE filter checks. I could default dbvers to some version, but that would invent facts. In the SCHEMA_LIST condition, dbvers.LT(1102) is the first term, so the null test has to come before it, and that also skips the sch_f.SelectSingleNode("Name") lookup. Other uses of dbvers elsewhere in the method probably need the same guard, and I'll have to check them.

Tests should run the evaluation with a null version and a job that has UseCluster="false", a ServiceName, and multiple SCHEMA_LIST entries in TABLE mode. They should confirm there's no exception and no clu_use, clu_svc or md_filter version items. A run with an older version should still produce those items.